Radial gauge needles jump straight to a new value, while linear gauge markers can already ease toward a new value over time through their response settings. Users want the same smooth, time-based sweep on radial needles: when enabled, changing a needle's value should turn it through the in-between angles over the response time instead of snapping. With it disabled, behaviour should stay as it is.

Today, when a RadialGaugeNeedle's Value changes, OnValueChanged calls Invalidate, so the scale repositions it using needle.Value and the needle snaps to the new angle. PositionNeedle on the scale always maps needle.Value, so it has no way to draw an intermediate angle. The linear marker already owns a GaugeMarkerResponse and feeds it the old value first when PreviousValue is NaN. I want the needle to own one as well. It should be created in the constructor and kept in sync with the needle's Scale, and its ValueChanged should reposition the needle at GetCurrentValue. For that, PositionNeedle needs an overload that takes the value explicitly. Rather than copy the "seed with the old value on the first change" logic, I'll move it into the response as NewValue(oldValue, newValue) and have the linear marker call that too.

Edge cases: the response may tick before the needle has a scale, so the ValueChanged handler must check Scale. Needles not yet in the visual tree are already skipped by PositionNeedle. The test should put a needle on a 180–360 scale and turn on Response, then change the value from 50 to 75. It should check that the angle starts at 270, passes through some angle strictly between 270 and 315, and ends at 315. Because the response follows the wall clock, the test has to sleep a little between timer advances.